The material item ID calculation in the god-head unlock view wraps an integer division in a redundant int cast and extra parentheses, which makes a simple formula hard to read. It should read as plain integer arithmetic while producing exactly the same IDs as before.

The unlock view derives the material ID from _godHeadInfo.godHood.ini_id. It divides by 1000, subtracts 1, multiplies by 10 and adds 1, and casts the quotient to int before subtracting. The cast is there to truncate the division, but if ini_id is an integer type the division already truncates, so the cast does nothing but add noise. I still need to confirm the declared type of ini_id. If it is a float or double, dropping the cast would change both the result and the type, and assigning to int would not compile without it. If it is a long, the assignment to int would also fail.

I am only simplifying the expression, not changing the formula, so the rest of the method stays as it is. That covers the Debug.Log, the GetGodHeadLvById lookup and the GetItem call. A test should check that the computed ID is unchanged for a few values, such as an exact multiple of 1000 and a value just below the next multiple. This confirms the truncation behaves as before.